The compiled EF Core model no longer matches the entity classes. The properties on EntityType, AssetType and BudgetCategory, and on other entities such as DeviceType and DisposalConditionCode, now keep their values in explicitly declared private fields instead of compiler-generated auto-property backing fields. The compiled model still looks up the old backing field names, so the reflection lookups find nothing. Since the model uses field access mode, this breaks materialization and change tracking. The compiled model needs to point at the real fields again so the context loads and saves these entities correctly.

The compiled model builds each property and navigation with a propertyInfo and a fieldInfo, and it configures field access via PropertyAccessMode.Field. For EntityType the fieldInfo is found by calling GetField with names like "<Created>k__BackingField", "<Name>k__BackingField" and "<Uuid>k__BackingField". Navigations are looked up the same way: "<BudgetCategory>k__BackingField" and "<Category>k__BackingField" on AssetType, "<AssetTypes>k__BackingField" on BudgetCategory, and "<CreatedBy>k__BackingField" and "<UpdatedBy>k__BackingField" on EntityType. Those names only exist while the members are auto-properties.

The entities now declare their own fields, so every one of those GetField calls probably returns null. A null fieldInfo together with field access mode is either rejected when the runtime model is built, or it leaves EF with no field to write to. Either way the entities stop loading or saving properly. The cause is a naming mismatch, not a change in mapping.

I could regenerate the whole compiled model with the tooling. But this file and its siblings carry hand-written parts, such as the comment about the Disabled sentinel in the BudgetCategory model, and a full regeneration could overwrite those. Dropping the fieldInfo arguments and relying on properties would conflict with PropertyAccessMode.Field and would skip setter logic that the explicit fields probably exist to bypass. So I keep everything else the same and only replace the string passed to GetField with the actual field names. The BindingFlags stay as they are and already include NonPublic and Instance, so private fields resolve.

Field names have to match the entity source exactly. Most use an underscore plus camelCase: _created, _description, _disabled, _lastModified, _name, _updated, _uuid, _createdBy, _updatedBy and _assetTypes. The two AssetType navigations are the exception and use budgetCategory and category with no underscore. I need to confirm those against AssetType rather than normalizing them. DeclaredOnly also matters. The EntityType properties are looked up on EntityType itself, so the fields must be declared there and not on a base class, or the lookup returns null again. Nullable types, sentinels and value converters stay unchanged, because only the storage location changes.

The same rename has to happen in every compiled-model file that references these entities: the BudgetCategory, DeviceType and DisposalConditionCode models, plus any others whose entities were switched to explicit fields. A leftover "k__BackingField" string anywhere in the compiled model would mean a missed spot, so searching for that string is a quick completeness check.

A test should build the context with the compiled model and assert that every property and navigation with field access has a non-null FieldInfo whose name matches the declared field. It should also round-trip an EntityType that has Created, Disabled, Name, Uuid and CreatedBy/UpdatedBy set, plus an AssetType with Category and BudgetCategory, and a BudgetCategory with AssetTypes. The round-trip should save, reload in a fresh context and compare values, confirming that materialization writes through the new fields.